On the first start, the freshly created database is supposed to show a demo file that "Effacer les données de démonstration" can later remove. Today nothing fills it, so the demo date update has nothing to work on and the app opens empty. The first start should write a sample file with owner, tenants, properties, leases, rent calls and inventories, and it must never touch a database that already holds a file.

Today fMain_Load calls only Data.UpdateDemoData when AppLib.Application.FirstLaunch is set, after the schema update. That routine and Data.IsDemoDataBase both expect a demo file to exist already, but nothing writes one. A new database therefore stays empty, and the erase command has nothing to erase. I will add a routine that fills the demo records and call it right before UpdateDemoData. It returns early if USERFILE already has a row, so a second call, or any database that holds a file, is left alone. It briefly sets AppLib.AppData.Id_File to the new file and takes codes from the code counters. It leaves the dates to UpdateDemoData, so they move with the current month and the two stay consistent.

The test should mirror the first start. It clears everything, adds the demo data, then updates it. It then checks that IsDemoDataBase is true, that file 1 opens automatically, that there are two rents, and that lease 2's contract date falls on day 3 of the current month. A second AddDemoData call must leave LEASE at two rows. DeleteAll must then clear LEASE, and IsDemoDataBase must turn false.